The private helpers in GUIButtonAction that start an asynchronous scene load are named LoadLevela. There is one overload for a scene name and one for a build index. The name is unclear and says nothing about the load being async. This matters because the Update loop reports progress only when one of these helpers has started the load. StoryScrollComponent has a helper with the same unclear name. Please give these helpers names that say they start an async level load, and update every caller and comment that uses the old name. Loading behaviour should not change.

Today GUIButtonAction has two private overloads of LoadLevela. One takes a string and one takes an int. Each prints a log line and stores the result of Application.LoadLevelAsync in ao. Update reads ao.progress into manager.State.LoadPercent only when ao is non-null. So the name of this helper is the only hint that a given button path will show load progress. Other transitions go through TransitionManager.Instance.LoadScene instead, for example the level-select path. The trailing "a" gives a reader no clue. I want the helper's name to match the Unity call it wraps, so I'm renaming both overloads to LoadLevelAsync.

Because the methods are private, the call sites are all in this class. They are the RestartLevel case, which passes Application.loadedLevel by index; the next-level path, which builds CurrentLevelName plus GetWorldLevel() + 1; and the level-button path, which prefers GUILevelButton.levelName over loadLevelName. The comment above the ao check in Update names the helper, so it needs the new name too. I could have chosen a name like StartAsyncLoad. Mirroring Application.LoadLevelAsync is clearer, though. It also doesn't clash, because the call inside the helper is qualified with Application. So overload resolution stays as it is.

StoryScrollComponent has its own private LoadLevela(string). That one also sets loadingLevel first so repeated taps don't restart the load. I'll rename it and its three callers the same way, leaving its guard alone. This is a pure rename, so there is nothing new to assert. The check is that the project compiles, that no reference to the old name remains anywhere in the project, and that restart, next level and level-button loads still show progress through LoadPercent.